The scripted command console decides in two separate places whether a command targets a numbered human: once when it checks that the human number is in range, and again when it picks that human. Both places use loose "hit h" / "hit r" prefix tests instead of the actual "hit rope" and "hit human" commands, so the two checks can drift apart. I want the human-targeting commands recognised by their exact names in one place, with the chosen human passed along. The frame-stepping helper should also be easier to read, with no change in how many frames it runs.

Right now the line handler rejects an out-of-range human number using a ternary on `command.StartsWith("hit h") || command.StartsWith("hit r")`. Then `Do` runs the same prefix test again to index `Humans[(int)values[0] - 1]`. The two tests happen to match today, but they are copies. A prefix test also matches any other "hit h…" or "hit r…" command that might be added later. If someone edits only one copy, `Do` could index past the list or skip a human the validator expected. I will compute `atHuman` once, as an exact comparison against "hit rope" and "hit human", right after parsing. I use it both for the range check, now a plain `&&` instead of the `? : false` ternary, and to resolve the `Human` that I pass into `Do` as a new parameter. `Do` then only reads `human`, which is null for every other command. I still need to look at the switch cases that use `human` to confirm they are exactly those two commands. `Do` is private, so the only caller to update is this handler.

`Frames` has a single loop whose condition is `i < count || Transition != null`. It runs `count` frames and keeps going while a `Transition` component sits on `App.Instance.Permanent`. I will split it into a counted loop followed by a `while` on the transition, and move the per-frame body into a private `Frame()`. That body advances `Engine.Frame()` and registers newly tagged humans through `Watch`. The frame count stays the same: at least `count` frames, then as many more as the transition needs.

A test should cover a few cases. "hit human 0" and "hit rope" with a number above `Humans.Count` should still print "no human …". A valid index should pass the matching `Human` into `Do`. A "wait" that overlaps a transition should step the same number of frames as before.